The sickness insurance deduction (KTGABZUG1, computed in Loer.KtgAbzug) does not reliably notice when an employee's KTG insurance code changes between two Lohncode histories. If the current history carries a different KTG code than the one before it, the deduction should count from the start of the newer history. A missed change means the deduction is computed over the wrong period. The KTG value that the mapping migrator writes, and the one the run reads, should refer to the same thing as KTG1.

In LohncodePerson, KTG is its own member in the auto-numbered block between UVGZ_NBU and BVG_KTG, so its value differs from KTG1 and VERS_KTG1. Probably the mapping migrator stores the KTG1 insurance mapping under KTG, while the run pairs KTG with KTG2 and asks through KTG_AG. Mappings saved against KTG1 (VERS_KTG1, as the UI does) and lookups that resolve to KTG may therefore not meet. In that case WhenHasCodeChanged cannot see that the code changed from one history to the next. I still need to trace exactly how KTG_AG resolves to the stored type.

I will make KTG an alias of KTG1, like VERS_KTG1, with the same localized description, and remove the separate member. I could instead rewrite the migrator or the run's KTG_AG pairing to use KTG1 directly. But the alias keeps both existing users of the name KTG consistent without touching either. There are side effects to check. Removing a member from the auto-numbered block shifts the values of BVG_KTG, UvgPlicht, BuvPlicht and the members after them. If any of these are stored as integers, stored data needs a look. Any switch that has both a KTG case and a KTG1 case will no longer compile. Enum.GetName and ToString become ambiguous for the shared value, and a description lookup by name may matter.

For the test, I use the CalculatedRun fixture. I save a VersicherungModel of type KTG1 and map it with code "K1" onto Beat's existing history. Then I add a new history from 20 January 2024 and map the same insurance there with code "K2". The test then asserts that WhenHasCodeChanged for Beat at the billing date, asked with KTG_AG, returns 20 January 2024. That pins down that the run's KTG mapping sees mappings stored as KTG1.